The length setters on the symbology configuration classes (Plessey, Code11, Matrix 2 of 5 and Telepen, plus Code93, Codabar, Code 2 of 5, Code39 and Code128 elsewhere), along with the UPC/EAN add-on security and TLC39 ECI security setters, first convert the incoming value to an integer and then turn that integer into a string. The value is already a number, so the extra step is noise that makes readers wonder whether it does something. Please simplify these setters so the incoming value is passed straight through. Range checks and the strings sent to the scanner must stay exactly the same.

Most of these setters check the scanner name and the value's range. If the value is out of range it reports an error through CSymbology.CheckSymbologySetOrGet and returns early. Otherwise it builds a config item such as "Plessey.Length1=" or "Telepen.Length3=". To do that it declares a local (temp, intVal, intValue, dataItem, val or symbologyValue, depending on the file), assigns it Convert.ToInt32(value), and then passes that local's ToString() to SetConfigItem together with _scannerPort. The same small pattern is copied across many properties and several files.

If value is already an Int32, Convert.ToInt32 just returns its argument. The local then only adds a line and a name, and ToString on it produces the same text as ToString on value. So the conversion changes nothing. Its only effect is to suggest, wrongly, that some type coercion is needed here. That is the entire problem: readability and consistency, not a behaviour defect.

The fix is to drop the local in every such setter and call value.ToString() directly inside the existing SetConfigItem call. I leave the guard clauses, early returns, error codes and config key strings as they are, so only the conversion step goes. I considered a shared helper that formats length values, but the call is already one expression and SetConfigItem already hides the port handling. A helper would add indirection without removing duplication that matters. I also considered leaving the conversion for safety, but if the types are integral it guards against nothing.

The one thing I have to confirm before touching each setter is the declared property type. For int, the output is identical. For another integral type such as short or byte, ToString on the value gives the same digits as ToString on its Int32 conversion. The risky case is an enum. Convert.ToInt32 on an enum yields its number, but ToString on an enum yields its member name, and that would put a word instead of a digit into the config string. The add-on security and ECI security setters are the most likely to be enum-typed, so I check them closely. If any of them is an enum, I keep the numeric conversion there, perhaps as a cast, rather than switching it to value.ToString(). The range comparisons in the length setters compare against numeric limits, which suggests they are integers, but I still confirm each one. I also check that no project-wide culture setting could affect integer formatting differently between the two forms. It should not, since both go through the same Int32 ToString path.

The change covers the Plessey, Code11, Matrix2Of5 and Telepen lengths in this file. It also covers the Code93, Codabar and Code2Of5 lengths, the Code39 and Code128 lengths, both UPCEAN.Add_onSecurity setters and Tlc39.ECISecurity. I go through all of them together so the pattern does not survive in some classes and not others, and I search for any remaining Convert.ToInt32(value) feeding a ToString in config calls.

A test should set each affected property to a few in-range values, including both boundaries, and assert that the exact string reaching SetConfigItem for that key and port matches the digits given. It should also assert that out-of-range values still raise the same error and send nothing. For any enum-typed setter, the test must check that the numeric form, not the member name, is what gets sent.